In the helicopter customisation screen, buying a helicopter flags only that one model as owned for the current session. Ownership is saved as a single number under "MyHeli", so the saved state probably means "everything up to this one", while the screen shows earlier models as still locked until the scene reloads. Buying a helicopter should leave every model up to and including it shown as owned, the same as after a reload. Anything already owned must stay owned. Without this, players can see locked models they should have, or be offered them again.

The purchase coroutine has one branch per helicopter. Each branch takes the cash, writes "MyCash", writes "MyHeli" as the index (1 through 6), sets mycars to that index, and flips exactly one flag: truckowned02 for index 1, up to truckowned07 for index 6. Only the persisted value is a threshold. The flags are per model. So after buying index 4, truckowned05 is true, but truckowned02 to truckowned04 keep whatever they were before. I expect the load path turns MyHeli back into "owned up to N", but I still need to confirm that. If it does, the flags in the live session disagree with what a reload would show.

Rather than adding more one-off assignments to each of six branches, I'll add one small helper that takes the index and ORs in `n >= k` for each of the seven flags. Each branch then calls it with the same number it already writes to "MyHeli" and mycars, so the three stay in step. Using |= matters. Ownership is only ever widened, so a later call with a lower index can never clear a higher flag that is already set. Index 0 maps to truckowned01, which keeps the mapping the same as the current branch mapping (index n to flag n+1). Any call therefore also sets truckowned01. That fits, because in this mapping index 0 is the first, lowest model.

Nothing outside this method has to change, though other readers of the truckowned flags are worth a quick check to make sure none of them expects only a single flag to be true. A test should buy index 3 from a fresh state and check that truckowned01 to truckowned04 are true and truckowned05 to truckowned07 stay false. It should also set a higher flag first, buy a lower index, and check the higher flag is still set. Finally it should check that the saved "MyHeli" value and mycars still equal the bought index.